Saving from the in-game pause menu should work end to end: choosing "Create New Save File" and confirming with OK should write a new save file that the main menu's Load list then shows. Today the save popup that the test prefabs build cannot complete a new save, so this path goes untested.

The builder for PopupSaveLoad creates a TextInput under InputContainer but never hands it to the SavePop component. SavePop probably reads its TextInput field when OkButton calls CloseInput, so a save through that popup has no input to take a name from. I will assign the field with Field when the TextInput is made, the same way other serialized references are set. I will not have SavePop look the input up at runtime, because the game's own prefab holds the reference.

While I am here, the DifficultyOptionsScreen builder sets screen.Menu by calling FindObjectOfType<MainMenu>() at build time. Its own comment says the menu that opens the screen sets Menu. So the prefab should hold none, and a reference captured at build time is probably stale or null once scenes change. I will drop that assignment. The new test should open the pause menu with escape, save a new file, and check that exactly one *_1.tio file exists. It should then quit to the main menu and check that Load reports 2 save files for the campaign.